In the SailPlay request extension that adds an object-typed parameter, the pattern-match variables are named item_1 through item_4. These names say nothing about what each branch handles, which makes the method harder to read and review. Give them descriptive names, with no change in behaviour.

The method returns the request unchanged when the value is null. Otherwise it checks the value against string, DateTime, DateTimeOffset and Gender in turn and sends each to the matching AddParameterIfNotNull overload. Anything else falls through to JsonConvert.SerializeObject. The type patterns bind the value to variables named item_1 to item_4. Those names are numbered placeholders and tell the reader nothing. I'll rename them text, date, dateOffset and gender so each branch reads as what it handles.

This is a rename only. The order of the checks, the overload each branch calls and the JSON fallback all stay the same. The variables are local to this method, so no other code in the class needs to change. I could restructure the chain as a switch expression, but that is a larger edit for a readability task, so I'll keep the if-chain. Existing tests of this method, if there are any, should still pass untouched. A test that checks each supported type still reaches its typed overload would cover the change.